When a single entry listing is used to validate an entry, the method sometimes reports an entry ID that is not the one requested. Column 1 of that listing holds the modify time, not an ID, so the ID reported back should always be the one passed in.

Right now the method fetches the repository by name and calls GetSingleEntryListingByID with SingleListingParams. It then reads get_Datum(1, 1) and, whenever that value is neither null nor DBNull, casts it to int and assigns it to EntryID. The comment next to that cast assumes column 1 holds an ID. It actually holds the modify time. So for any entry with a modify time, the cast either throws, which probably lands in the catch, or yields a meaningless number. Only the null or DBNull case, such as an invalid folder, falls back to the given entryID.

The fix is to always assign entryID and drop the cast. I am not changing the listing parameters or reading a different column to get the ID, because the caller already has the correct ID. The call to GetSingleEntryListingByID and the get_Datum read still happen before the method returns true. A test should check that EntryID equals the requested ID for an entry that has a modify time.